Several test classes each build and play an ad-hoc cutscene on their own. They add a Cutscene to CutsceneManager.Instance, pick an id somehow, play it and run a frame. The copies have drifted apart. One test class adds a manager when the scene has none and others don't. Ids come from the list count, from 100 plus the count, or from a hard-coded 100. The Zegar tests also register a cutscene early and play it later by number. Playing a cutscene of given steps from a test should be done one consistent way, in one place.

Right now the Zegar tests' Encounter helper takes CutsceneManager.Instance and builds steps that call a method on the worker ant with each int. It adds a Cutscene whose id is the current count of the cutscenes list, plays the last entry and runs UnityHost.Frame. The clock test does it differently. Right after the scene ends it registers a cutscene with the fixed id 100 for freeing the left cone, holds it through several assertions, and only then plays it by that id. The Wyspa and Creature tests have their own near-copies with different id schemes. Only the Wyspa copy creates a manager when Instance is null. A fixed 100 could probably collide with ids from room data or from another helper's 100+count.

I'd put a single params Cutscene.Step[] entry point on the shared Stage helper class, next to its other input helpers. It uses the existing manager or adds one, chooses an id offset well away from data ids (1000 + count), plays that cutscene and runs one frame so the steps at 0 s fire. I'm not pushing each test toward its own private helper, because that is the exact duplication that caused the drift. The clock test then builds its two steps inline at the point where it plays them, so nothing sits pre-registered during the seven-o'clock checks. That assumes registering a cutscene early had no effect on those checks, which seems likely.

The callers in Zegar, Wyspa and Creature shrink to one call each, and their behaviour should stay the same. The existing assertions cover this. After 1.1 seconds the pendulum stops and the ticking sound goes quiet, and Vars 30265 stays 0 before the cone release.